The sensor statistics come out wrong. The "latest reading per pin" for a block mixes in readings from other controllers that happen to share a pin name and timestamp. The moving average, median, mode, max and min over the last N periods do not use the last N readings; they use whatever rows the database returns, or the smallest values. The average also divides by N even when fewer readings exist. The "mode" is just the highest distinct value. These figures should reflect each controller's own most recent N readings, so that dashboards and alarm decisions are based on real recent data.

The per-block latest-reading query groups SensorsSnaps by Controller and Pin to find the newest RegDateTime. The derived table only exposes Pin and RegDateTime, though, and the join back to SensorsSnaps_1 matches on those two columns alone. Suppose two controllers in the database both have a pin with the same name, and one of them logged a reading at exactly that time. That foreign row joins in too, and a block can show readings from a controller outside it. I will expose Controller from the inner query and add it to the join condition. That way each group reconnects only to its own controller's row. The relay counterpart needs the same fix, and its doc comment should describe matching on controller, time and pin.

The averaging code runs "SELECT Top N [Value] ... Where RegDateTime <= ..." with no ORDER BY. That returns an arbitrary N rows, not the N newest ones. It then divides the sum by periods whatever the row count. A pin with fewer than N readings gets a diluted average. I will order by RegDateTime Desc so TOP picks the most recent readings, and divide by dt.Rows.Count. When there are no rows it yields 0 rather than dividing by zero.

The statistics method has the same flaw in every query, both the date-bounded ones and the "Global" ones without a date. The median query orders by Value and applies TOP to that ordering, so it takes the N smallest values ever recorded. That makes it the median of the low tail, not of the recent window. The fix is two-level: an inner TOP N ordered by RegDateTime Desc picks the window, and an outer query orders that window by [Value] so the existing dd.Rows.Count / 2 index still lands on a middle element. That index selection stays as it is. For an even count it takes the upper-middle element, which I am not changing here. Max/Min just need the ordered inner TOP so the aggregate covers the right window.

The mode query is the one that is conceptually wrong. "Select Distinct [Value] ... Order By DValue Desc" and then reading row 0 returns the largest distinct value, not the most frequent one. I will replace it with a GROUP BY [Value] ordered by Count(*) Desc, which is the actual mode. When two values tie on count, a secondary DValue Desc keeps the result deterministic and close to the old output. The simpler option of keeping DISTINCT and ordering some other way does not work, because frequency information is lost once rows are made distinct.

ORDER BY inside a derived table is allowed by SQL Server when TOP is present, which is why it works here. The code also calls dateMark(), so other engines may be in play. The other engines probably accept the same form too, but that still needs a check. Ties in RegDateTime at the edge of the window can still make TOP pick either row. That is acceptable because the tied rows are equally recent, even though the window is defined by a count of readings rather than by time.

Tests should place readings out of chronological order so an unordered TOP would pick the wrong ones. They should add a second controller with the same pin and the same timestamp, and assert that exactly one row per pin comes back. A request for more periods than exist should give a true average. A window whose values repeat should give the mode, not the maximum. A narrower window should show that the median follows the latest readings.